The storage-resize action carries "Mended:" comments that narrate how the code used to behave: host checks once gated on client activity, and a `<=` that refused the starting limit. They read like a changelog, not documentation. Comments should describe only what the code does now.

In ResizeStorageLimitAction, the isClient branch calls cell.storage.Client_SetMemory, and the other branch refuses a targetLimit below MemoryCell.START_STORAGE_LIMIT. Above these sit two "Mended:" notes. One explains an earlier gating on client activity. The other explains that a `<=` used to refuse the starting limit. Neither describes the current logic any better than the code does. They record what was wrong before, which belongs in version history, and they will mislead once that history stops mattering. I delete both notes and keep the plain "Storage can't be reduced below the starting limit" comment, because it states the rule as it stands. I don't rewrite the notes into new wording, since the conditions are already clear.

No logic changes here: the comparison, the branches and the return values stay exactly as they are. The same kind of note sits in other actions and files, such as RotateMachineAction, SetNexusTeamAction, ReplaceAction and the console cheats, and I clear those together so the codebase stays consistent. There is no behaviour to test. The project should still build, and any existing tests should still pass unchanged.